When a device answers an I2C read after the dongle's timeout has passed, its late reply stays in the serial receive buffer. It is then taken as the answer to the next command, such as the firmware part number query. A timed-out read should report a timeout, and the command after it should get its own reply.

Before each write, the send path calls SerialPort.BaseStream.Flush(). The comment there says this clears both buffers, but Flush only pushes out pending output. Any bytes still arriving from an earlier reply survive. In Receive, the loop also appends the whole dataRead array even when fewer bytes came in, so padding zeros leak into the result. When the token is cancelled without a termination char, Receive just returns whatever it has, and the caller cannot tell a timeout from a real reply. My plan is to call DiscardInBuffer right after Flush, inside the same lock. I discard before sending rather than draining after a timeout, because the late bytes may not have arrived yet when the timeout fires.

I will append only bytesReadThisIteration bytes, and I will return a TimeoutException when the token is cancelled before the terminator arrives. The CancellationTokenSource also needs disposing. The test adds a device at 0x40 that sleeps 800 ms on Read. It asserts that MasterRead's exception is a TimeoutException. It then waits 600 ms and checks that QueryFirmwarePartNumber returns "CAL-USBI2C-100".